The USB firmware-update state machine is full of bare magic numbers. The command-type bytes 0x01, 0x81 and 0x80 and the recovery opcodes 0xA0 and 0xF1 to 0xF5 are written as raw hex. The progress-bar weights 1, 4, 18, 70 and 6 are scattered across the states as literal baselines and multipliers. The Bluetooth connection repeats the same 0x80/0x81 no-reply check. This makes the protocol hard to read and the progress split easy to break. Each byte and each progress weight should have one meaningful, shared name, with the wire bytes and the progress behaviour left exactly as they are today.

Today the firmware-update flow in the USB connection builds its 1024-byte packets by hand. Byte 4 holds the command type and byte 5 the opcode, both as hex literals. 0x81 with 0xA0 puts the brick into firmware update mode. 0x01 paired with 0xF3, 0xF1, 0xF2, 0xF5 and 0xF4 sends erase chip, begin download, download data, get checksum and start app. Progress is tracked in the same scattered way. It starts at 1, gains 4 after the internet download, interpolates 18 over the erase, 70 over the upload and 6 over the checksum wait, and 1, 18 and 70 are each a bare number repeated in two places. Separately, the "expects a reply" check rejects type bytes 0x80 and 0x81, and the Bluetooth connection has the same check with its own copy of those literals.

The problem is not a wrong behaviour but fragility and opacity. Nobody reading the erase state knows that 18 must match the amount added to the baseline afterwards. Retuning one phase means finding both the interpolation and the increment. The opcodes mean nothing without a protocol sheet beside them.

I will use named enums in a shared FUM namespace. These are CommandType (DirectNoReply, SystemWithReply, SystemNoReply), SystemCommand (EnterFirmwareUpdate), RecoveryCommand (BeginDownload, DownloadData, ChipErase, StartApp, GetChecksum) and FWPercentages (START, DOWNLOAD_FW_FROM_INTERNET, ERASE_CHIP, UPLOAD_TO_BRICK, GET_CHECKSUM). Enums suit this better than private constants in one class, because the Bluetooth side needs the same command types. An enum also groups the progress weights so their relationship is visible in one spot. Every use becomes a cast, to byte for the packet slots and to int for comparisons and arithmetic. The casts are slightly noisy but keep the wire format explicit.

Equivalence is the main edge case. Each enum member must carry exactly the old value: SystemWithReply is 0x01 and SystemNoReply is 0x81. The interpolation expressions need care too. For the erase phase, ms times the erase weight divided by 55000 must keep the same operator order so the integer results are identical. The checksum interpolation previously cast _percentageBaseline to int redundantly, and I can drop that cast since the field is already used as an int elsewhere. The reset path sets _percentage to 0 and then, two lines later, to START. I'll keep both assignments for now rather than alter the ordering. Length bytes such as 0x04, 0x0C and 0xFE/0x03, and the 0xFA in byte 12, stay as literals. They are not command types or opcodes, and naming them belongs to a separate effort.

Beyond this file, the Bluetooth connection needs a using directive for the FUM namespace and its no-reply check switched to the enum. Any other place that compares against 0x80 or 0x81 probably wants the same treatment and still needs a look.

A test should pin the enum values to the protocol bytes, so that a later edit cannot silently change what goes over the wire. Checks on the packet builders for each state would cover the same ground. It should also assert that the progress weights sum to the intended total, and that the "expects reply" predicate still returns false for type bytes 0x80 and 0x81 on both transports.